The rewards test suite builds its own reward prefabs. It uses a helper on RewardsTest that makes only plants, and other tests borrow that helper. So tests for levels that hand out collectables or ship parts never see those rewards loaded under "rewards/". Tests also hard-code which rewards are uncollected, for example exactly two named plants. The tests should load every reward a generator can produce, the same way the player's build does. They should assert only what the behaviour guarantees, so that adding a reward type does not break unrelated tests.

Right now RewardsTest.PlantPrefab builds one plant prefab. It has a box collider, a child "Model" with its own collider, a Plant with its type, RewardType.Plant and Models, and a Container3dPlantController. It registers under "rewards/" plus the type name. TappedPlantsGoIntoTheBag calls it for Plant_GasStation and Plant_Pigtv. It then asserts that the uncollected list is exactly those two, and that after a tap it is exactly Plant_Pigtv. FeedAliensTest, FixUFOTest and BlackholeTest reach into RewardsTest for the same helper. BlackholeTest loops it over every PlantType and asserts 5 uncollected.

The root problem is that the test world only holds plants. Collectables and spaceship customizations are missing. Each test also spells out its own partial set. Looping PlantPrefab over more enums would not work, because the other rewards need different components. I want a shared Scenes.Rewards() that makes every plant, collectable and ship top, head, pattern and particle reward. It should live with the other scene builders, not on a test class. Each reward gets the collider, model, tap detector, reward type and bag controller, and is woken the same way.

Once every reward exists, exact lists and counts depend on how many enum values there are. So TappedPlantsGoIntoTheBag should load Plant_GasStation through Resources.Load. It should assert that the uncollected rewards contain it before the tap and don't contain it after. It should still check that the dictionary count for it is 1 and that the plant lands in the bag. BlackholeTest should read the initial uncollected count and assert it drops by one, then by two. FixUFOTest can't assume the random reward is Plant_Pigtv any more. It should compare the tapped reward's subtype string with the single collected key. FeedAliensTest just loads Plant_Pigtv from resources.

One edge case: PlantPrefab set the plant's Models to the child model. The shared builder has to do the same, or the plant tap and move code may lose its model. Whether the other reward components need anything extra still needs a look. The tests should pin down that a tapped plant moves from uncollected to the dictionary and then into the bag, whatever other rewards exist.